Telemetry is losing and mislabelling events. When the application shuts down, events still being sent are dropped, because shutdown does not wait for a sender whose task finishes later. A call to send that races with shutdown can throw instead of being quietly ignored. Checkbox clicks always report the "checked" name and repeat a stale cached event. When checkbox tracking is off, checkboxes can still be tracked as toggle buttons. Parent names and element names overwrite each other in a shared cache. Some cached event names also go over the 40-character limit. All of these should be fixed.

The dispatch thread runs `ProcessQueue`, which is declared `async void` and awaits `_instance.Send(events)` for each batch. At the first await that does not complete at once, the thread's start method returns, and the rest of the loop carries on as continuations on pool threads. Shutdown probably completes the queue and joins `_dispatchThread`, so the join can return while a batch is still being sent, and that batch is lost. The fix is to make `ProcessQueue` a plain synchronous method and call `Send(events).Wait()`. The dispatch thread is a dedicated thread with no synchronization context, so a blocking wait cannot deadlock there. The only difference is that a failed task surfaces as an `AggregateException`, and the existing bare `catch` swallows that just as it swallowed the awaited exception. I prefer this over making Shutdown wait on some task it is given, because the thread really is the unit of work.

The test pins this down. A sender delays 300 ms before it records the event names. The test sends one event, calls Shutdown, and asserts that "late" was delivered. The test runs in its own AppDomain because Shutdown ends the static controller for good.

Both static `Send` overloads check `IsAddingCompleted` and then call `TryAdd`. Between the check and the add, Shutdown can complete or dispose the queue, and `TryAdd` then throws. I wrap each body in a try and catch `InvalidOperationException`, which also covers `ObjectDisposedException`, since that derives from it. I keep the early check because it avoids the exception in the common case. In the enumerable overload, a shutdown partway through the loop simply drops the rest of the events, which is acceptable.

Checkboxes are handled wrongly in three places. First, in the invalid-element check, `element is CheckBox && _trackCheckBox` returns false only when tracking is on. When tracking is off, the checkbox falls through to the `ToggleButton` branch, because CheckBox is a ToggleButton, so it can slip through there. Now any CheckBox returns `!_trackCheckBox` directly. Second, the name formatter always uses `FormatCheckBoxNameChecked`. It should use the checked form only when `IsChecked == true`, so that false and null give the unchecked form. Third, the click handler reuses `_trackedButtonEventsDataCache` for the button. For a checkbox, that replays whatever state was cached first, so checkboxes must skip the cache lookup. Whether checkbox events are still written into that cache further down still needs a look, but skipping the read is what matters.

`GetParentName` reads and writes `_trackedElementNameCache`, which is also keyed by element and holds element names. Whichever is computed first wins for both, so a textbox could report its own name as its parent, or the reverse. The fix is to give parent names their own dictionary, `_trackedParentNameCache`.

Finally, the textbox and selector code cache events built from the untruncated name, while the immediate send uses `name.First40()`. Later sends from the cache would then exceed the limit. I apply `First40()` when building the cached events too, so both paths agree.